Two defaults in the object's attribute handling are wrong. When an object has no stored production-facility row, the blank row it gets carries an empty type instead of the object's own type. Separately, copying from another object drops the source's matrix element whenever that matrix has not been loaded yet. Both should reflect the object's real type and stored data, so copies and defaults stay consistent.

The AttribProductionFacility getter loads once per object. When no stored row exists, it builds a fresh CAttribProductionFacility with Guid.Empty as the type. Anything downstream that reads the facility's type then sees an empty type rather than this object's own type. The object already knows its type through this.Typ, so passing that is the natural fix. I'll also update the doc comment so it no longer promises an empty type. I'm leaving the branch that handles a stored row alone.

In the copy routine, under FlagMatrixElement, the code reads the source's backing field attribMatrixElement. That field is only set once the lazy property has run, so a source whose matrix was never touched copies nothing. The code then falls into the Matrix == null branch. Going through the AttribMatrixElement property instead forces the load. The Matrix reference is still shared, not cloned. This adds a possible database read on the source during copy, which seems acceptable. Tests should check that a copy from a freshly loaded source carries its stored matrix, and that a missing facility row yields this object's type.